The friends screen can show the wrong page when two list loads overlap. If the player opens a friends tab while the next page of the list is still loading, the tab's request and the next-page request share a single "loaded" state. One request can then finish on the other's reply, so the tab does not reliably start from its own first page. Each request for the app friends list, and for the friend request list, should end with the page it asked for, whatever order the replies arrive in.

Today Req_App_Friends_List clears isAppFriendsListLoaded and sends the request with _onAppFriendsList as its callback. IE_Req_App_Friends_List then loops until that static flag is true. Req_Friends_Request_List and IE_Req_Friends_Request_List work the same way with isFriendsRequestLoaded and _onFriendsRequest. The flag is shared, so if a tab click starts a second request while LoadNextFriends is in flight, whichever reply lands first sets the flag. Both waiters can then end. The tab's waiter may continue on the next-page data, and the stores happen in reply order, not in the order the callers expect. A second flag per caller would not help, because the stored data is shared too.

My plan is to have each waiter own its reply. The Req_* helpers will take the callback as a parameter. The IE_* coroutines will pass a closure that captures the reply in a local, wait until that local is non-null, yield one more frame, and then call _onAppFriendsList or _onFriendsRequest themselves. That way each store happens just before its own waiter ends, and the caller reads the page it requested. The handlers still run, so whatever they do now, probably including setting the flags, still happens, only later. I need to check every other caller of the two Req_* helpers and give each one a callback, likely the old handler. I also need to confirm that HttpManager never invokes the callback with null, because a null reply would leave the loop waiting forever. I should also confirm how error replies reach the handlers. The change to the comment on Send makes clear that an error reply stores nothing there and the common checker handles it.

The test should start LoadNextFriends and wait until a request is in flight. It should then hold HttpManager with isLock, click the My Friends tab so the tab's reply arrives later, release the lock, settle, and check that friend_list starts at the tab's first-page entry.